The island's population totals drift when buildings leave in certain states. Taking away a house or shop that is still being built subtracts homes and jobs that were never added. A house saved while it is being demolished loads with no homes counted, and its removal then takes them off anyway. Both should hold: unbuilt buildings give nothing back, and a house being demolished keeps its homes until it is gone. I also want tests that pin down expansion blocks on grids of uneven size, the nearest open expansion, and the balloon limit of 3 across a level-up.

Population, capacity, employees, jobs and happiness are running sums. AddOrWatchPopulation adds a building's values right away only when its Construction.State is Completed. Otherwise it watches the building and counts it when construction finishes. OnBuildingRemovedEvent does not mirror that rule. It always subtracts CurrentPopulation and PopulationCapacity for residential buildings, and Employees and Jobs for commercial ones. Happiness is only skipped when the state is Demolished. So a house or kiosk bought and removed while Constructing or Constructed takes off values that were never added, and the totals go wrong, possibly below zero.

The load path has the opposite hole. A house serialized while Demolishing was completed before, so it held its homes. On reload, AddOrWatchPopulation only checks for Completed, so the house is treated as unfinished and not counted. When demolition finishes and the building is removed, the remove handler subtracts its capacity anyway. The fix is to treat Demolishing like Completed when adding. In the remove handler, I will compute one flag, counted, which is true when the state is neither Constructing nor Constructed. That flag will guard every subtraction, and the existing Demolished exclusion for happiness and decorations stays as it is. I could keep a set of buildings that were actually counted, but construction state already says whether a building was counted, and a set would have to be kept in sync with save and load. Deriving the answer from state keeps the add and remove rules readable side by side. The event unsubscriptions must still run whether or not the building was counted, so only the arithmetic moves inside the guard. I will also update the doc comments on both methods.

The tests need to check exact values. After the existing removal test leaves PopulationCap at 0, I will buy a smallHouse and a kiosk and remove them before they finish. PopulationCap must stay 0 and TotalJobs must not change. For storage, I will start demolishing the saved house, serialize it, and reload it into a fresh Game. PopulationCap must be 5 right after load. After about 70 ticks the demolition completes, BuildingCount must drop to 1, and PopulationCap must be 0. This shows the homes are held until removal and then given back exactly once.

While I am in these tests I will also pin some other behaviour that is probably being fixed elsewhere. I still need to check those code paths myself. An Expander over a 20 by 20 all-land grid is not a whole number of expansion blocks, but it should still have part blocks at the edge. Index (17, 9) should be open and the block at (17, 17) should report Locked. For a locked point at (30, 30), GetNearestExpansion should return a centre whose area, shifted back by half the size, is open. The balloon generator should stop at 3 balloons. After it reaches 3, earning 100 XP to trigger a level-up and running 150 more ticks must still leave exactly 3.

The loop that waits for balloons has an upper bound, so it cannot spin forever. The assertion that follows still fails clearly if the count never reaches 3.